The UICursor component spells its public cursor-state property and its backing field as "idicator", not "indicator". Callers such as the play tests have to use the misspelled name. The public API should use the correct spelling "indicator", so code reads naturally and stays easy to search.

UICursor keeps the active CursorIndicator in a private field, currentCursorIdicator. It exposes that field through a read-only property, idicator. SetIndicator already uses the correct spelling for its parameter, so the typo lives only in the field, the property and the comment above them. The play test reads GetComponent<UICursor>().idicator to check that hovering over the Keeper switches the cursor to Attack.

I am renaming the field to currentCursorIndicator and the property to indicator, and I'm fixing the comment too. The behaviour stays exactly the same: SetIndicator still picks pointerCursorAttack only for CursorIndicator.Attack and the idle texture for everything else. I considered keeping an obsolete idicator alias for compatibility, but that would keep the misspelling alive in a small project. A clean rename is better.

The field is private, so renaming it is safe, since nothing serializes it. Every external reader of idicator has to switch to indicator, starting with the assertion in PlayTests. Other callers probably exist and still need a search. The existing hover test then pins the renamed property to Attack.